The scene-building helpers, and the scene scripts that call them, put the bodies of properties, `if` statements and `foreach` loops on the same line as the header. Expand these onto braced, multi-line blocks so the code matches the project's brace style and diffs stay clean. Behaviour must not change.

In the static `Build` class, the `Blank` property getter is a one-line `get { return ...; }` that creates a 64×64 texture named "blank" and wraps it in a sprite with a centred pivot. The sprite helper adds a `BoxCollider2D` of size (w, h) only when `w > 0`, with that `if` written without braces on one line. The scene scripts follow the same pattern, for example the `foreach` in `Level1Scene` that builds and hides the tie sprites. The project's style wants braces around every block body, so these single-line forms stand out. Adding braces now also stops a later extra statement from quietly falling outside the condition.

I only reformat. Each expression stays as it is, and the condition stays `w > 0` exactly, so a zero or negative width still gets no collider. `Blank` still builds a fresh texture on every access. I leave that untouched because caching it would change behaviour. The same reflow applies to the scene files that use these helpers. No new test is needed. The existing scenes should build with the same objects, sprites and colliders as before.